The image picker helper no longer lines up with the current image provider API. The photo size, camera and error-code values it uses have been renamed or replaced, so picking and taking photos no longer fits the service it calls. The helper should use the provider's current names. When callers pass no options, picking and taking photos should default to the small photo size, and taking a photo should use the rear camera. Provider failures that signal an exception should still produce the standard "failed" alert. Apps that rely on the defaults should keep working as they do now.

PickPhotoAsync and TakePhotoAsync build options for IImageProviderService from optional raw options. When those are null, they fall back to PhotoSize.SmallImage and, for the camera, CameraDevice.Default. Picking always forces rotation. For taking photos, rotation is on when no options are given, otherwise it follows the caller's RotateImage. Afterwards CheckFile switches on the returned ErrorCode and shows the ALERTVIEW_FAILED alert for ImageProviderErrorCode.UnknownError. The provider side is probably changing its enums: PhotoSize now offers Small, CameraDevice names the sides explicitly with Rear, and the generic failure code is ExceptionError. The helper has to follow those names.

The fix is to swap each reference for the provider's current value. I keep the null-checking structure, the "Guardhouse" directory, the forced rotation when picking and the cast on rawCameraOptions.PhotoSize exactly as they are. I pick Rear over any other device as the camera default because a guardhouse capture flow is almost surely meant for the back camera, and spelling it out removes any guess about what "default" means on each platform. The comments describing the defaults need updating to match. Mapping ExceptionError onto the same failed alert keeps behaviour steady for users. I still need to check that no other error code used to reach the UnknownError branch. Other cases in the switch, such as PickPhotoNotSupported, stay as they are.

Other places that use the old enum members also need a look: the platform implementations of IImageProviderService and any callers that build options with SmallImage or Default. A test should pin down three things. With null options, the service receives PhotoSize.Small, RotateImage true and, for the camera, CameraDevice.Rear. Caller-supplied photo size, camera and rotation settings pass through unchanged, apart from the forced rotation when picking. An ExceptionError result triggers the failed alert and returns null.